When a daily quest completes during a quest-processing pass and is removed from the player's quest list, the quests that come after it in the list can be skipped in that same pass. In the test scenario, a player wins a fight while several daily quests and a Win-type achievement are active, so the win can fail to register on a later quest. Every quest that is active at the start of a pass should be evaluated and counted once, whether or not an earlier one gets removed.

Several quest handlers, including the SameGroupCustomization check, the last-used-action handler, ProcessResults and RegisterBlock, assign `_sharedLogicCore.State.QuestState` straight to a local `questStates` and walk it with an index loop bounded by `questStates.Count`. That local is the live state list. Completing a daily quest probably removes it from `State.QuestState` somewhere in the completion path. When that happens mid-loop, every later element shifts down one slot, so the next `i++` jumps over the quest that just moved into position `i`. The count also shrinks under the loop. The skipped quest never sees this event, which is the lost Win increment.

My fix is to iterate a snapshot by taking `.ToList()` of the state list in each of these handlers. The loop then visits every quest that existed when the pass began. Removals and additions still land in the real state, and the snapshot holds the same QuestState references, so mutating the progress fields still updates state. I prefer this to adjusting the index on removal or looping backwards. Those approaches would need the loop to know when and where a removal happened, and the removal happens inside other methods. A backward loop would also change the order in which quests are processed.

There is one edge case. A quest removed mid-pass is still in the snapshot, so later code in the same iteration must not assume it is present in the state list. That needs a look in the completion helpers. The test should put a Win-type quest after daily quests that complete, then assert that the dailies are gone and that `achievement_finish_event_1` has `CompleteRegistred` set.